Renaming an entity's ID can hang the application: when the updated statements still contain the entity ID afterwards, the rename keeps reprocessing the same statements and never finishes. Each affected statement should be updated once. Separately, in locked mode the Save button should be enabled when editing the entity form so changes can be saved.

When the entity ID changes, the code walks `Default.dicStatement` inside a `while (!lbTreat)` loop. It edits any named statement whose `vStatement_SQLStatement` contains `Default.vEntity_EntityID`, then restarts the walk so the dictionary is never enumerated across a `DSStatementEdit` call. The loop stops only after a full pass finds nothing to edit. If an edited statement still contains the ID string, for example because the new ID contains the old one, the same statement matches on every pass and the loop never ends. I could try to make the substring test stricter, but that would not rule out every case where the text legitimately still matches. Tracking which statements have already been handled is simpler. I keep a `HashSet<string>` of `vStatement_ID` values created before the loop, and I put `Add` last in the condition so an ID is only recorded once the other checks pass. A test should rename an entity to an ID that contains the old one, then confirm the rename finishes and each statement is edited exactly once.

In the form's change-check method, one early path disables `bSave` and returns. After that, the enablement is left to the field comparisons. When `Default.gAppFlagLockedmode` is set, Save should be enabled before those comparisons run. I still need to check whether the comparisons that follow can disable it again.